When the very first mini game ends in game over, the Continue button on the result screen should take the player back to the run, the Game scene. It is not covered today and may land somewhere else, stranding a new player outside the run.

The mini game tests always open the game through GameWorld.OpenMiniGame, and passing true as the second argument opens it as the first game, which starts with a panel that needs Button_OK before the first tap. No test follows that first game through to game over and then presses Result/Button_Continue. The first game probably takes a different path at the end than later ones, so Continue is likely routed by whatever opened the mini game rather than straight back to the run. I still need to check the controller's continue handling for that case and fix it there if it does not load GameController.Scenes.Game.

The test should mirror a real first session. Open the first game, dismiss the intro panel, tap, then miss six times with short waits so every string breaks and the state becomes GameState.GameOver. After pressing Continue and waiting about a second and a half for the scene change, Application.loadedLevel should equal the Game scene's index.